The PHY transmit-test and receive-test setups in the System_GUI code set the transmit level by casting the bare number 2 to the transmit-level type. Readers cannot tell what attenuation that means. The level should be written by name so its meaning is clear, and the value sent to the modem must stay the same.

Two places set the transmit level with the cast (TransmitLevelDB)2. One is the PHY transmit test on phytm, which sends 100-byte PPDUs. The other is the receive-test setup on ptp, which is queued through Basic.BasicForm._sendQueue. The cast compiles and works, but it hides what level 2 is. If the enum's values are ever renumbered, the cast would quietly pick a different level. I could put a comment next to each cast, but comments drift. Using a named enum member keeps the meaning in the type itself. So both sites will use TransmitLevelDB.dbMin2, which by its name is probably the −2 dB step.

The main risk is behavior. dbMin2 must have underlying value 2, or the modem gets a different level than it does today. I still need to check the enum definition to confirm that, and to look for other call sites that cast raw integers to this type. A test should check that the message built for each path still carries transmit level 2 when serialized.